Every interop struct we hand to the native audio core is stamped with the ABI version as the bare literal 115u, repeated across the WASAPI render bridge, app-audio capture, the receive host, the audio core bridge and other files. Bumping the native ABI means hunting down every copy, and missing one gives a struct the native side may reject or misread. This is a silent failure that is hard to trace. We want one authoritative ABI version on the managed side, used by every versioned struct, so that a version bump is a single edit and no call site can fall out of step.

Each call site that fills a versioned native struct sets Size from sizeof and Version to 115u, written inline. In this file that covers the error info read in the last-error path, the broadcast master config and the per-stream broadcast config, and the RTMP and OBS sink diagnostics structs. The same pattern shows up in NativeAppAudio, NativeRecvHost, the other partials of NativeWasapiRenderBridge and the NativeAudioCoreBridge partials. The number itself is right today. The problem is that it is copied everywhere.

I'll put the version in a single constant, AbiVersion, on NativeAudioCoreInterop. I'll reference it there as NativeAudioCoreInterop.AbiVersion from outside. The NativeAudioCoreBridge partials can use the bare name AbiVersion, so that class probably gets the constant through inheritance or a using-static, and I should check which. It has to be a uint const so it fits the Version fields with no cast, and so object initializers like the one in CreateBroadcastStreamConfig still compile. I'm keeping the per-call-site initializer instead of moving to a shared factory helper. Size and Version sit next to each other at every site, and some sites fill fields before the call while others fill them before a handle check. Keeping the edit textual means the order of those steps doesn't change. NativeRecvHost's stats call, for example, returns a struct with Size and Version set even when there is no handle.

The constant's value must stay 115, so nothing changes at runtime. After the edits I'll search the whole solution for any 115u left over, including files I haven't opened. A useful test would check that AbiVersion matches what the native library reports. If the library has no such export, the test can call one diagnostics entry point and assert it returns 0 for a struct stamped with the constant.